Restoring a saved conductor service state rejects states that should be valid and accepts some that should not. A service unit should count as present only if it is attached to this train or parked in an engineless cut, and station cargo with egress enabled should still restore.

Today the restore check asks whether `trains.ContainsTrain(id)` holds for every service id. That tests train identity, not car identity, so it confuses a rolling-stock id with a train id. Instead I ask where the car actually is: it must appear, by `RollingStockId`, in `trains.CaptureEquipment(work.State.TrainId)`, or among the `CarIds` of some cut from `trains.CaptureEngineless()`. A car present in neither place still throws "simulation_service_equipment_required". I considered adding a car-lookup helper to the trains object, but the two capture calls already give me both sources. This also probably fits the location projection, which distinguishes attached, parked and unsecured cars.

Second, the station cargo check currently throws whenever any item has `Egress.Enabled`. That makes normal unloading states impossible to restore, so I drop that condition. The job lookup, itinerary and equipment-sequence conditions stay as they are. Tests should cover a service car parked in an engineless cut, a car attached to the train, a car missing from both (which must still throw), and cargo with egress enabled restoring cleanly.